The version-range combos cmbVersionDesde and cmbVersionHasta filter scripts with a bare literal, TipoScripts == 1. Nobody reading it can tell which script type that is without looking it up. The same kind of magic numbers are being cleaned up across the forms. This filter should say by name that it lists versioned scripts, and the behaviour must stay exactly as it is now.

Right now both queries over Entidades.uScripts keep scripts whose Sistema matches cmbAplicativos.SelectedValue and whose TipoScripts equals 1. They then order the results descending by Scripts.ClaveVersion(Version), so the highest version sits at index 0. The comment says type 1 is the same type btnRecargar shows in ugVersionados. Only the number 1 ties these together, and that link is fragile. If the two places drift apart, the range combos will quietly offer versions that don't match the grid. I'll swap the literal for (int)Enumeraciones.TipoScript.Versionados in both the Desde and Hasta queries. That follows the pattern already used elsewhere, such as Enumeraciones.Formularios and TipoConexion.Publica.

The key thing to check is that TipoScript.Versionados really has the value 1. If it doesn't, the combos would list a different set of scripts. Adding a named constant in this file instead would just copy the number again, so the shared enum is better. I should also probably look at btnRecargar and any other TipoScripts == 1 comparison so they use the same member. Ordering, the null/empty checks and the disabling of the combos when nothing matches all stay the same. A test should show that for a given Sistema, both combos hold exactly the type-1 scripts in descending version order, with the highest first.